When a user leaves the MV3 setup page and opens it again for the same tool, the old page's finalizer runs later and switches off the adjustment, read-date and related activity flags on the shared tool environment. This breaks background work that the new page has just started. The flags should only be cleared once no newer setup page for that tool is alive. Separately, requesting the same diagram number twice throws, because the graph entry already exists. Repeating the request should simply replace the stored entry.

Today the ~Setup finalizer runs whenever the GC gets to an abandoned page. If the tool is non-null, it clears adjustionIsActive, readDateIsActive and the other activity flag on tool.environment. Several Setup pages can exist over time for the same Tool object, and finalization timing is not deterministic. So a stale page can be collected after a fresh one has started updaters, and it turns their flags off. The finalizer needs to know whether a newer page for the same tool is still around. I don't want that bookkeeping to keep pages or tools alive, because that would stop the finalizer from ever running. I'll use a static ConditionalWeakTable keyed by the Tool, holding a WeakReference to the page most recently built for it. The constructor replaces the entry by calling Remove and then Add. The finalizer returns early if the entry exists and its Target is non-null. When the newest page itself is finalized, its own weak reference is probably already cleared (a short weak reference), so it still clears the flags. An older page sees a live newer Target and leaves the flags alone. One edge case remains: if the newest page dies first and an older one is finalized afterwards, the flags still get cleared, and that seems right.

The second problem is in the chart request handler. dataStructsHash.Add throws when the same "GRAPH_MV3:" key is requested again, and the ReadChart worker on the thread pool may touch the hash concurrently. I'll use the indexer assignment under SyncRoot. Other code that accesses dataStructsHash probably needs a look to make sure it locks the same SyncRoot.

Tests should pin down two things. First, after two pages are built on one tool and the first is dropped and collected, the flags stay set. Second, requesting the same diagram number twice does not throw.